The game has no service tracking progress on layout quests, and nothing tells other parts of the game when a layout levels up or when the progression map should unlock. Layout quests, layout level-ups and the map unlock need to be available through the game's context so dependent features can use them.

This configuration context already binds the game-wide services as singletons. Examples are the platformer progression provider, the mission quest service under both its reader and updater interfaces, the perks timers model, and the mission quest signals. The layout quest service, the progression map unlock signal and the layout level-up signal are not registered anywhere here. Any class that asks for them by injection would probably fail to resolve.

I'll follow the mission quest pattern. LayoutQuestService gets bound under both ILayoutQuestService and ILayoutQuestServiceUpdater as one singleton, so readers and the updater share the same state. UnlockProgressionMapSignal and LayoutLevelUpSignal become singletons so every dispatcher and listener uses the same instance. I'm using fully qualified names, which avoids adding using directives and any name clashes. A test should resolve both interfaces and check that they return the same instance, and check that each signal resolves to the same object on repeated requests.